The comment above the heal tooltip text refers to an "INTL" stat. The code next to it reads the stat as Global.STATS.INT, so the name in the comment does not match anything. Anyone reading about the integer-division intelligence bonus should see the real stat name.

The heal branch builds its tooltip line from the effect's Args[1] and Args[2], then appends " +" and World.player.StatCur[(int)Global.STATS.INT] / 10 as the intelligence bonus. The comment above it explains that this is integer division and gives worked values for INT 25: +2 for /10, +1 for /20 and +5 for /5. Those numbers are correct for 25. The only fault is that the comment calls the stat "INTL", while the code indexes Global.STATS.INT. A reader searching for the stat, or checking the comment against the expression, could think a separate stat exists.

I am correcting only the word in the comment, so it names INT exactly as the code does. I am leaving the arithmetic and the rest of the text alone because they are already right. Nothing about behaviour changes, the tooltip output stays the same, and no test needs to change or be added for this.